The accessory inventory's paging breaks when the item count changes. Once the list has one page or fewer, the next/prev buttons and the page indicator hide and never come back. Buying enough hats to fill a second page leaves that page unreachable. A list that shrinks can also leave the view on a page past the end, which shows empty. Paging should follow the current count.

When the list is rebuilt, the code filters the matching accessories into accessoryItems and recomputes numPages with a ceiling division by numPerPage. If numPages is at most 1, it deactivates nextButton, prevButton and pageIndicator. Nothing reactivates them, so a later rebuild with more items keeps the navigation hidden. The comment there even says they are never shown again. page is also kept across rebuilds, so after the list shrinks it can point past the last page. The food shelf container seems to have the same flaw, so I'll fix it the same way there.

The fix is to set the three objects active again in an else branch, so they always match the current numPages. I'll also clamp page to the last valid index. The clamp uses Max(numPages - 1, 0) so an empty list (0 pages) gives page 0 and not -1. I'll clamp rather than reset to 0, so a rebuild that doesn't shrink the list keeps the user on their page. The test should start with exactly 5 heads, so the next button is hidden. It then buys one more and checks that next works and that the new item sits at index 0 on page two.